Tests that read text printed by the host have to remember to strip carriage returns before matching multi-line expectations, so many asserts carry `.Replace("\r", "")` and the rest quietly assume no `\r` is present. One forgotten strip makes a test fail only on Windows line endings. Host output should come back with plain `\n` line endings, so that tests can compare it directly and stay readable.

In this file, `run.Shown` is normalised ad hoc. The asserts that look for multi-line messages, like "Could not read file from disk. \n\nOriginal error: \n" or the unit error ending in "\ncm", call `Replace("\r", "")` first. Some single-line checks, such as `DoesNotContain("occurrence", ...)`, use the raw text. The other test files do the same with `print model`, `print panes` and `print transactions`, and one of them keeps its own `Lines` helper that strips `\r` before splitting. The root cause is that host output can carry CRLF, and every caller has to handle it.

I want the normalising done once, where output is produced, and not kept in each test or in a shared helper that tests must remember to call. `host.Do` should then probably return `\n`-only text, and `run.Shown` should be built the same way. The `ToolRun` side still needs a check that it goes through the same normalisation. After that, every `Replace("\r", "")` in the tests can be dropped, and plain `Split('\n')` becomes safe. The edge case is a message that really contains a lone `\r`. Dropping it in output is acceptable for these tests. The existing multi-line `Assert.Contains` checks, now compared directly, are the tests that pin this behaviour down.